Two market tests no longer describe how the client should behave. After login, the index bar is expected to show HSI, HHI and the turnover together. But the turnover is not there yet at that point. It should be checked once the index moves, alongside the new HSI figure.

The news test also insists that a CLIENT system message marks the message tab until the tab is opened. That mark is no longer wanted.

The tests should check the behaviour we now want, so that failures point to real faults and not to outdated expectations.

FuturesAndTheIndexBarFollowTheFeed currently waits, right after LoginInEnglish, for the form title to contain the full bar: "HSI:25,836(+124)     HHI:9,205(+44)     Turnover:128,456M". Later it feeds HSI_INDEX field 11 with 25612.5. It then checks only that the title contains "HSI:25,613(-100)" and still ends with "HSIF7:25880". So the test assumes the turnover is in the bar from the start. My understanding of the wanted behaviour is that the turnover is not there yet at that point. Probably it is filled in when index data is redrawn, so that first wait would time out.

I'll split the expectation. The first wait checks only the HSI and HHI part, which is on screen after login. The wait after the HSI_INDEX update checks the complete bar: the new HSI, HHI unchanged at 9,205(+44), and "Turnover:128,456M". It also keeps the EndsWith check for HSIF7, so the futures part of the title is still shown to sit after the index bar. I'll rename its label to "the new HSI with the turnover" so a timeout message says which part was missing. I considered dropping the turnover check entirely. I won't, because the test should still show that the turnover reaches the bar and sits after HHI with the same spacing.

NewsPagesAndTheMessageAndDisclaimerTabs ends by feeding MAIADV CLIENT with "Trading ends at noon today". It then waits for hasNewMessage, selects tpMessage, and asserts the mark is cleared. That mark on the message tab is no longer wanted, so I'll remove that tail. I'll rename the test to NewsPagesAndTheDisclaimerTab and trim its comment. The news address, the chart and news buttons, and the disclaimer checks stay exactly as they are.

Other things need a look. Anything else that uses hasNewMessage, or tpMessage, in this file or the helpers probably becomes dead or fails to compile if that code goes away. I should check whether the Feed helper still needs the MAIADV handling. The test runner may refer to tests by name, so the old test name needs checking too. The remaining assertions should pin down three things: HSI and HHI appear after login, the full bar with turnover appears after an index tick, and the disclaimer tab still starts with the day's message.